The grade-by-elevations command cannot be applied to Civil 3D feature lines today, or at least nothing checks that it can. Picking a feature line and entering a start and end elevation should set every vertex to an elevation interpolated by distance along the line. Users grading site edges need this to work on feature lines as well as plain 3D polylines.

The grade command driven by FigCmdUtils.Grade, with the "Elevations" option, is probably written against 3D polylines. A neighbouring test already checks polyline vertex elevations (100, 105, 110). A feature line stores its geometry in its own way, with elevation points reached through GetPoints, and the Z values have to be written back through the feature line's API rather than through polyline vertices. So the grading path probably needs a branch that recognises a FeatureLine and sets each point's elevation there. I still need to look at how the object is currently resolved from the selection, since it may reject non-polyline entities outright. The arc-length interpolation itself should be shared so both kinds of object compute the same values.

The test builds a feature line from a flat 3D polyline through 100,100, 130,100, 130,140 and 180,140. Its legs are 30, 40 and 50, 120 in total, and grading from 100 to 112 must give 100, 103, 107 and 112. The uneven legs matter: they prove the interpolation goes by cumulative length and not by vertex index, which would give 100, 104, 108 and 112. The test reads AllPoints and rounds the Z values to six places.